The exclusions the user sets in the Preferences window do nothing when a backup runs. Suppose someone ticks a full file path, a folder, or a partial file or folder name such as ".tmp" or "cache" to keep it out of backups. Every file listed in the backup set is still copied to the destination. Checked exclusions should leave the matching files out of the backup, so users can trust the list they built. Unchecked entries should have no effect.

Today BackupItems reads each line of the backup set file, expands it into files, and builds a stored destination path for each one. It adds every file whose stored path is not already in the list. The only filter is that de-duplication, so nothing the Preferences window saves is ever consulted. The window writes its exclusions to text files under the IBCOMMON folder of sAppDataPath: ExcludeFileFullpath, ExcludeOption, ExcludeWldFile and ExcludeWldFld. From how the entries are matched, each line is probably an item followed by a trailing 1 or 0 for its checked state. That format still needs confirming against SaveExcludes.

I will build a predicate once, before the loop, from those four files. I keep only the lines that end in 1, strip the flag, normalise backslashes to forward slashes, trim a trailing slash and drop empty entries. A missing file gives an empty set, so a user who never opened Preferences sees no change. A full path excludes that exact file. A folder excludes everything below it, and I test `StartsWith(f + "/")` so that "old" does not also catch "older". A partial file name is matched against Path.GetFileName. A partial folder name is matched against each segment of the directory path after splitting on '/'. This relies on the expanded file paths already using forward slashes, which is worth checking. I apply the predicate to the source file rather than the stored path, because the user enters exclusions as local paths. Reading the files once, instead of per file, avoids repeated disk reads on large sets.

A test should drive the real Preferences controls and save. The defaults, which include the temp folder, must be unchecked first because the test source lives there. The test then checks one file and one folder by full path, plus ".tmp" and "cache" as partial names. After a backup it asserts that only the untouched file arrives at the destination.